Several of the operation-compiling routines read their operands by casting the operation pointer and reading at hard-coded byte offsets, such as 164 through 176 for the float parameters and 4 for the opcode. That is hard to read, hides which field is meant, and silently breaks if the operation struct layout ever changes. I want these routines to read the operation's parameters and type through their named fields, with exactly the same bytes written to the stack as today. While there, the small helpers with needless temporaries can be tidied, again without changing what they return.

Right now CompilePushStream, CompilePushNote, CompileAdsr, CompileEcho and CompileCompress each take the operation pointer, add a fixed byte offset (164, 168, 172, 176), read a float there, and truncate it through int to sbyte. CompilePushConst copies the four raw bytes at offsets 164 to 167 so the float keeps full precision. CompileFilter reads the int at offset 4 and writes its low byte as the opcode. The offsets are the only clue to what is being read, and the comments have to explain them.

The shared operation header these types embed as op probably already carries a type field and a param array. Offset 164 should be param[0], with each later float four bytes on, and offset 4 should be type. Before relying on that I still need to confirm it against the struct definitions, since if the layout differs from what the offsets assume, the field-based reads would change the output. Given that mapping, I replace each offset read with op->op.param[i] or op->op.type and keep the same casts, so the truncation through int to sbyte, including the wrap the comment describes for 130.7, stays identical.

For CompilePushConst I want to keep copying raw bytes rather than converting the float, because the point there is to preserve the exact bit pattern. Casting op->op.param to an sbyte pointer and indexing 0 to 3 gives the same four bytes as reading 164 to 167, assuming param begins at that offset. I considered copying the float as a whole into stack[1], but stack is an sbyte pointer with no alignment guarantee past the first byte, so byte-by-byte copying is the safer form and matches what is there now.

CompileCompress currently stores the truncated second parameter in a local, writes it to stack[2], and compares stack[1] against the local. Since stack[2] holds the same value right after the write, I can assign stack[2] directly and compare stack[1] with stack[2]; the result of the comparison and the resulting count are unchanged. The count of -1 when the two bytes are equal is existing behavior that callers may depend on, and this refactor is not the place to alter it, so I leave that logic as it is. Likewise IsPowerOfTwo assigns its expression to a result variable only to return it; returning the expression directly changes nothing, and its comment about zero, one, eight and six remains accurate.

The comments that mention offsets need to follow the code: the CompileFilter summary should say the opcode is the operation's own type, and the ADSR and push-constant comments should refer to the parameters rather than to byte positions. Nothing outside these functions needs to change, since signatures and stack contents stay the same, though any other code in the project that still uses the same raw offsets is worth a look for the same treatment.

A test should pin the stack bytes and count for each of these compile functions for known parameter values, so the move to named fields is shown to be output-neutral: the four raw bytes of a push-constant float, the truncated and wrapped bytes for stream, note, ADSR, echo and compress, the filter opcode equalling the operation type's low byte, the count compress produces when its two parameters truncate to equal and to different bytes, and IsPowerOfTwo for 0, 1, 6 and 8.